In the built tutorial screen, the "Next" button's caption is not attached to that button and is not localized, so it can end up in the wrong place and show untranslated text. On the in-game HUD, the weapon swap button does not show which weapon is selected and which is secondary. The tutorial button should carry a translated "next" caption, and the swap button should display both weapon icons correctly.

This builder code wires UI objects by name. For the tutorial it adds the screen sprites, then creates the "Tutorial Next" and "Tutorial Skip" buttons through Button. Nothing places tutorial.buttonLabel under the Next button, and nothing gives it a localization key. So I reparent the label onto the transform found as "Tutorial Next", passing false so it keeps its local layout, and add a UILocalize with key "TUTORIAL_NEXT". That key still needs checking in the localization table. Find returns null if the button's name ever differs, so that name must match what Button creates.

The swap button gets a SwapWeaponButton component, filled by name with "selectedWeapon" and "secondaryWeapon". It looks like those fields are never actually bound to the sprites the component shows, which are weaponSprite1 and weaponSprite2. Rather than rename hierarchy objects, I keep the Fill result and set selectedWeapon to weaponSprite1 and secondaryWeapon to weaponSprite2. This assumes Fill returns the component, which I should confirm. A test should check that the label's parent is the Next button, that the localize key is set, and that both swap references are non-null and point to the expected sprites.